Each set-up list page test (units, lead sources, accept reasons, project types and others) carries its own copy of the same script. The script adds two rows, reopens the first and renames it, then deletes the second through the confirm dialog. Each test also has its own check that saving an empty dialog shows the required-field message. The copies have already drifted. Some wait on the Add click and some don't, and some wait for the name field before submitting and some don't. I want one shared, consistently awaited version that every list test uses, so the tests stay short and behave the same.

Every list-page test currently spells out the same sequence. It loops over two names, clicking Add, changing `#name`, submitting and waiting for the name in `#Grid`. Then it uses `ClickCell` on the first name, waits until `#name` holds it, changes and saves it, and checks the grid. Last it clicks the second row, then `input[value='Delete']`, then `#confirm-dialog .btn-primary`, and waits for the name to disappear. The units and accept-reason tests use a plain `Click` on Add, while the lead-source and project-type tests use `ClickAndWaitAsync`. The empty-save tests differ too: some call `WaitForElement("#name")` before submitting and others don't.

I'll put the sequence into the support class as one async helper. It takes the Add selector, the names, and the renamed value, and always awaits the Add and submit clicks. The grid and confirm selectors become defaults so a page with different markup can override them. An optional `edit` action runs after the rename and before saving, for pages whose dialog has more required fields. I'm pulling "click the row and wait until `#name` holds its value" into its own method because both the edit and delete steps need it. That wait matters: without it the rename could land before the dialog has loaded the row. I'll also add a helper that opens Add, submits empty, and waits for the given message in `.validation-message`. Awaiting the Add click should make the separate `WaitForElement` unnecessary, though I should check that per page. I'm choosing parameters over a per-page base class because the pages differ only in selectors and messages.

The helper uses the first name for the edit and the last name for the delete. That assumes at least two distinct names, and that the renamed value doesn't contain the deleted name as a substring, since the delete check is a `DoesNotContain` on the grid text. After the change, each test's store assertion should still pin the single remaining renamed row and an empty store after the validation case. The per-page validation message text, such as "The Name field is required." versus "The name field is required.", stays with each caller.